AnalyticsManager's native methods have no bodies in this managed build, so analytics events go nowhere. Sending an event, with or without a data dictionary, should reach the engine's analytics as a custom event, with data values passed as text, and return Ok. Event data should format as "key: value" pairs. This matters because gameplay code reports events such as level starts and quitting.

AnalyticsManager exposes two SendEvent overloads, one taking only the event name and one also taking an Il2Cpp IDictionary of string to Il2CppSystem.Object, plus a private EventDataToString. Other native systems are wired up through IL2CPP.SetMethodBody in a module initializer, and I am following that pattern rather than rewriting the generated wrapper. Both overloads call a single Send helper, which hands the event to UnityEngine.Analytics.Analytics.CustomEvent and boxes the AnalyticsResult so it can go back through the native call. The data values go through ToString, so a LocalisedString arrives as its display text and not as a wrapper object. A null dictionary, as in the name-only overload, becomes an empty dictionary. A null value becomes null rather than throwing.

The test should check that both overloads return AnalyticsResult.Ok and that EventDataToString gives "map: Station". It should also check the log lines: the engine's analytics probably logs each event with an "[Analytics]" prefix, which still needs a look. I use a LocalisedString with a missing key and "Station" as its fallback, which probably resolves to "Station". That confirms the value is converted to text before it is sent.